In a tester build, the splash screen always starts the platform SDK when it finishes. A tester build starts from its own server-select page, and that page runs the login page and the game itself. So the platform init and update check should not start automatically in that build.

Right now the MoviePlayer's OnPlayComplate callback always calls ExternalCaller.InitPlatform(). That init's callback then starts the update check. In a tester build the server-select page shows the login page and starts the game itself, so this automatic path runs a second flow alongside the tester's own. The deciding setting is probably UserSettingManager.IsShowLoginPage. I'll skip InitPlatform when it is true and leave the normal build untouched. Gating inside the completion callback keeps the splash the same for both builds. The alternative is branching inside InitPlatform or the update check, but that would spread tester knowledge into the platform layer.

Two things still need a look. First, whether IsShowLoginPage is already loaded when the splash completes. Second, whether the tester page really calls InitPlatform, or whatever it needs, on its own. A test should pin down that with the flag set, finishing the splash does not call InitPlatform, and with it clear, the call still happens once. I'll also update the comment above the splash so it explains the tester path.